The device settings now call the network connection TCP rather than Ethernet, and the connection-type list no longer has a "none" entry. The device validator still uses the old names, so it no longer builds. It needs to follow the new naming, with duplicate-device detection working the same way.

The validator does two things with the connection type. When it cannot reach the device, the catch block logs the error with the device's name and its connection type, falling back to ConnectionType.None if _device is null. The save check rejects any other device (a different Id) that has the same connection type and the same endpoint. For Ethernet the endpoint is the IP address; for every other type it is ComPortName. After the enum rework, both references break. The Ethernet comparison becomes ConnectionType.Tcp, and I update the comment that explains the rule to match.

For the logging fallback I use default instead of choosing a real member such as Serial. That keeps the log call free of any particular member name. The catch-all only needs a value for a device that is missing. I still need to check which member has value zero, so the log does not mislead. A test should confirm that two Tcp devices with the same IP are rejected, that a device is never compared with itself, and that Serial devices are still compared by COM port.